The hour and minute wheels in the day-selection window are hard to follow because the scroll-index variable that links a wheel's scroll position to the chosen hour or minute has a name that says nothing about what it holds. The same vague name appears wherever the wheels are set up and wherever they snap. Renaming it should make the position-to-time maths readable at a glance, with no change to which hour or minute is chosen or to where the wheels settle.

In WindowSelectDay the same integer local appears in three places: when the wheels are set up from curHour and curMin, in the hour snap that runs once the scroll velocity falls under 2, and in the matching minute snap. Each time it holds a step index, that is, how many units of 1/hoursCnt or 1/minCnt the wheel sits from the bottom. The code derives curHour as Mathf.RoundToInt(hoursCnt) minus that index. It derives curMin as 5 times Mathf.RoundToInt(minCnt) minus the index. It then writes the snapped position back as index times a. Because the variable is called "val", a reader can take it for the hour or minute itself. The nearby comments already talk about "step 12" and "step 7".

I am renaming it to "step" in all three spots so it matches those comments. The other option is to fold the expression into verticalNormalizedPosition directly, but the value is used twice in each snap handler: once to work out the time and once to set the position. Keeping the local avoids rounding twice. The new name then makes the arithmetic read the same way the comments describe it. The behaviour stays exactly as it is. The integer division curMin / 5 still drops the remainder, so 37 still shows as 35, and the rounding calls do not change. Related files are getting similar renames and small tidy-ups, and none of them touch these wheels.

A test only needs to confirm nothing changed. With hoursCnt 23, hour 5 should still give position 18/23. A position of 0.5 should still snap to step 12 and hour 11. With minCnt 11, step 4 should still give 35 minutes.